Toolbar and popup code asks for a group separator before a command in more than one way. Some call sites spell it with a prefixed name, cbrfBeginGroup, and others use FirstInGroup. Readers have to work out whether these mean the same thing, and new code picks one at random. The goal is a single, clearly named option for "start a new group here" that every command bar and popup menu uses. The visible separators in the menus should stay exactly where they are today.

In this file the toolbar setup calls bar.AddEx with CommandBarControlOption.cbrfBeginGroup. It does this for "Inject Events", "Copy", "Selection Rules...", and "Remove Selection" so each starts a new group. "Show Report", "Invert Selection", and "Remove All" get no option. Another file builds a popup with cb.AddEx(..., 759, CommandBarControlOption.FirstInGroup), which is a different name for the same request. The problem is mostly naming. The cbrf prefix repeats the enum's own name, and having two spellings leaves the reader unsure whether they act differently. I'm settling on BeginGroup because it says what happens and matches the wording of the existing cbrfBeginGroup value.

I could keep the old names as aliases so existing callers keep compiling. But then the option still has more than one spelling, which is the thing I want to remove. So I'm renaming both at every call site. That means touching the enum definition, and probably other callers in files I haven't opened yet. A project-wide search for cbrfBeginGroup and FirstInGroup should catch all of them, and the build will flag anything I miss. The risk to watch is whether the old names were actually different values, for example separate flag bits. If they were, merging them changes behaviour, so I need to check the underlying values before collapsing them. Only the four grouped buttons in this file switch to the new name, and the ungrouped ones stay untouched. A test, or a manual look, should confirm that the separators in this toolbar and in the 759 popup still appear in the same places.